The local variable that holds the agent-type bit in the fiscal receipt code is misspelled "agetntType". That typo is distracting and makes the agent block hard to search for or read. The variable should be spelled correctly everywhere it appears. Nothing about how agent types map to bit values or get sent to the KKM should change.

Inside the per-item loop, a switch on item.AgentType sets a local int to a single bit: 1, 2, 4, 8, 16, 32 or 64, for BANK_PAYING_AGENT through ANOTHER. It starts at -1, so an unknown or empty type skips the agent block. If the value is not -1, the code sets tags 1171 and others. It then passes the value as a double to KKMInfo.KKM.setParam(1222, ...) and follows with 1224 and 1226. The only problem is the name "agetntType", a typo that hurts readability and search.

I'm renaming it to agentType in one pass: the declaration, each case assignment, the -1 guard and the 1222 setParam call. It is a method-local variable, so no other file or caller depends on the name. I'm leaving the switch structure, the -1 sentinel and the cast alone, because this is purely a naming fix and behaviour must stay identical. A test should confirm that each AgentType string still writes the same value to tag 1222. It should also confirm that an unrecognized or empty type still skips the whole agent block.